After a rated match, the player goes back to the hangar and nothing there tells them what they gained. The character level-ups and the Elo rank rewards are applied to their data, but the level-up pop-up never shows them. Only a blank or missing notice appears. What we want is this: when the hangar loads after a match, the pop-up should open by itself. It should show each new character level in turn, then the Elo rank step with its reward. Players need to see their progress, or the rewards feel lost.

Right now, CharacterDataLayer.ApplyCombatStats computes the new character levels and adds them to stat.characterLevelUps. In the Elo branch it adds up stat.hardEloReward and stat.softEloReward for each step crossed, then changes the currencies. None of this reaches LevelupPopupWindow. The pop-up reads its items from the model fields CharacterLevelUpInfo and EloLevelUpInfo, and nobody fills those fields after combat. The hangar state also never sends OpenLevelupPopupWindow. So even when data is there, nothing opens the window.

I plan to queue items right where they are calculated. A small AddLevelupInfo helper takes the current list from Main.Instance.Data, appends one IRewardItem and stores the list back. It adds a LevelUpContent per level, and an EloRewardContent per crossed step, built from RatingInfo.FromIndex(index) so it carries the rank's icon and name. I could instead rebuild the items later from EndGameStat in the hangar. I don't, because the stat object probably does not survive the scene change, while the model data does. The helper returns early when Main.Instance is null, so headless or unit use of ApplyCombatStats keeps working. Appending to an existing list keeps items from an earlier match if they were never shown. The hangar state has two entry paths: already in build index 2, or waiting on sceneLoaded. Both need to send OpenLevelupPopupWindow with null, and the pop-up has to cope when the lists are empty.

The test sets up the pop-up's parts, sets level 5 and Elo 140, and gives a huge exp action in a three-player RatingDeathmatch. It then applies the stats and changes to HangarState. It closes the pop-up repeatedly, with a guard of 5, and records each header and its text. It should see got_new_level with 6, then 7, then the RatingInfo(150) rank name with "+100". That pins the order of the items, that levels come before Elo, and that the window really opens on entering the hangar.